The in-game HUD piles up duplicate reactive subscriptions. In single mode, every time the panel is shown it adds another listener on the player's eaten-food count, and hiding the panel does not remove it. Every StartCountdown state also adds another full set of status-effect listeners (poison, speed boost, fire, fog slow), and these last until the component is disabled. After several shows or countdowns, one food or debuff change fires the handlers many times. Each show should own exactly one progress listener, and only one set of status-effect listeners should be live at a time.

Right now OnEnable wires the single-mode FoodEaten handler, which writes the percentage into _pointsText, into _lifetimeDisposables. That set is only cleared in OnDisable, so the existing comment is accurate: the subscription survives hiding and each later show adds another. The subscription to _match.State filtered to MatchState.StartCountdown also goes into _lifetimeDisposables. Each time it fires it calls BindingBotInfos and PlayerDebuffsSubscribe, and PlayerDebuffsSubscribe adds four more lifetime subscriptions (IsPoisoned, IsSpeedBoosted, IsOnFire, IsSlowedByFog) every time with nothing removing the old ones. The cause is that per-show and per-countdown work is tied to the widest-lived container.

The FoodEaten handler and the StartCountdown watcher belong with _showtimeDisposables, which already exists for show-scoped work and is probably cleared on hide. I still need to confirm where it is cleared. Moving the debuff subscriptions to the show set would not be enough, though. StartCountdown can fire more than once within a single show, and a show that begins during the countdown binds again, probably because State replays its current value on subscribe. Each firing would still stack four handlers inside the same show. So the debuff subscriptions get their own CompositeDisposable. PlayerDebuffsSubscribe clears it before subscribing, which makes the call replace the previous set instead of adding to it, and OnDisable clears it alongside _lifetimeDisposables. One side effect is that the debuff set is not tied to hide. It stays until the next subscribe or until disable, so the icons keep tracking while hidden. That is acceptable because there is never more than one set.

BindingBotInfos will now run again on a re-show during the countdown. The updated comment says the bot markers are built once, but I should check that BindingBotInfos guards against rebuilding and does not duplicate markers. The existing note about NaN or Infinity when AllFoods is empty is a separate matter, and I am leaving it alone. The outer GameModes branch is unchanged.

A test should show and hide the HUD several times in single mode and pass through StartCountdown more than once. It should then change FoodEaten once and assert the text handler ran once. It should also toggle IsPoisoned and assert that Debuff runs once per change. After disabling the component, further changes to these properties should not reach the HUD at all.